When several ranges are selected and a merge command runs, the "can merge" confirmation is asked one range at a time, after work on that range has already started. If the user cancels partway, earlier ranges are already merged, existing merges in the current range may already be split, and the history holds a partial transaction. Cancelling should leave the sheet exactly as it was: no merges added or removed, formulas untouched, nothing half-applied. The user also needs to be able to decide before anything on the sheet changes, whichever range they cancel on.

Right now the merge command opens a "Merge Cells" history transaction and then loops over `grid.SelectedRanges`. For each range it collects intersecting covered cells, unmerges them, pushes the cells to history, and only then awaits `CanMerge(worksheet.Range[range])`. If that returns false, the code commits the transaction and returns. Any ranges handled in earlier iterations stay fully merged. For the current range, the unmerge step and the history pushes have already happened. So a cancel leaves a mix of changed and unchanged state, and the undo stack gets a partial entry.

The cause is ordering. The confirmation sits inside the per-range loop, after the side effects. Cancel cannot mean "do nothing" while the question is asked that late. I could try to make cancel roll back by undoing the open transaction. That depends on every change having been pushed to history, including the grid's `CoveredCells`. It also turns a simple cancel into an undo path with its own risks. The cleaner fix is to ask every question before touching anything.

So I'll put a separate pass right after `BeginTransaction` and before the main loop. It walks `grid.SelectedRanges`, converts each range with `Helpers.GridExcelHelper.ConvertGridRangeToExcelRange(checkRange, grid)`, and awaits `CanMerge` on the matching worksheet range. On the first false it commits the still-empty transaction and returns. The main loop then drops the `validated` branch and the cancel `else`, and runs the `MergeOptions` switch directly. I keep the switch cases exactly as they are: the MergeAndCenter toggle on `intersectedRanges.Count`, MergeAcross merging per row with the expanded grid columns but the original selection columns in the workbook, MergeCells, and UnMerge only setting alignment. Only the surrounding condition and the indentation change.

Some edge cases need a look. The old check ran on `range`, which is computed inside the loop, probably from the expanded range after intersecting merges are taken into account. The new pass checks the converted selected range instead. If `CanMerge` decides based on which cells hold data, an expanded area could include data the pre-check never sees, so I should confirm that `range` and the converted selection match for the cases that matter. With several ranges, the user may answer yes for the first and cancel on a later one. That now correctly leaves everything unchanged, but they will have answered more than one prompt first. Committing an empty transaction on cancel should be harmless, but I should check whether `HistoryManager` records an empty entry. If it does, an alternative is to move the check above `BeginTransaction`.

Nothing outside this method should need to change. `CanMerge` keeps its signature and is only called from a different place. The cancel path no longer has to reason about partially pushed history, which removes the need for the comment about skipping the remaining ranges.

Tests should cover three cases. First, two selected ranges where the second confirmation is cancelled: the worksheet merged regions, `grid.CoveredCells`, cell values and formulas must be identical to before, and undo must have nothing new to revert. Second, cancelling on the first range, which should behave the same way. Third, accepting all prompts, which must produce the same merges, alignments and a single undoable transaction as before, for each of MergeAndCenter, MergeAcross, MergeCells and UnMerge. That includes the MergeAndCenter toggle when the selection already contains merges.